The toolkit request communication code is cluttered with throwaway local variables and casts that add nothing: values are stored only to be returned on the next line. I want these spots tidied so the code reads directly, with no change in behaviour.

Three methods here carry noise. CreateToolkitRequest builds a new ToolkitRequest into a local and returns it. The JSON serialize helper forces OutputFormat to JSON, then stores the serializer's string only to return it. GetActionByType casts the result of indexing _actionHashtable to BaseToolkitRequestAction. The existing comment says the indexer throws KeyNotFoundException for a missing type. That is generic dictionary behaviour, so the field is probably already typed with BaseToolkitRequestAction values despite its name, and the cast is redundant. I still need to check its declaration before dropping the cast, because a plain Hashtable would not compile without it.

I return the expressions directly. Ordering is preserved: OutputFormat is still set before Serialize runs. In the sibling request class the same pattern appears for the PDF response stream and the stored document id conversion. Whether DocumentInfo accepts pStoredDocumentId without Convert.ToInt32 needs a look at its parameter type. Existing tests should pass unchanged. A useful test checks that serialization still sets OutputFormat to JSON.